The track texture-scale calculation, like several spots across the game scripts, carries explicit casts that do nothing. They add noise, trigger redundant-cast warnings, and hide the real arithmetic. The casts should go while the tiling stays exactly as it is.

When a track segment is set up, the material's `_MainTex` scale is the segment's world `distance` divided by the world length of one texture repeat. That length is `TEXTURE_WIDTH` divided by pixels-per-unit, which is `SCREEN_SIZE.y / (GetGameCameraOrthoSize() * 2.0f)`. The `2.0f` literal already makes the innermost product float. So the `SCREEN_SIZE.y` division is float, and dividing `TEXTURE_WIDTH` by that float is float too. Both `(float)` casts are therefore redundant, even if `TEXTURE_WIDTH` or `SCREEN_SIZE.y` turns out to be an integer.

I'm dropping only those two casts and keeping the parentheses, so evaluation order is unchanged. The same cleanup is happening in other scripts, for example removing `(GameObject)` and `as GameObject` around `Instantiate`. A check should confirm that the computed texture scale for a given distance and ortho size is the same as before.